The geometry helpers carry type-specific names at their call sites, such as IntersectCompositeCurves and TransformEllipse. Each shape kind has its own spelling for what is really the same operation. We want one consistent name per operation, so Intersect for intersections and TransformBy for transforms, used across the codebase. That makes the API easier to discover and keeps call sites uniform.

In this file, two places build CompositeCurve pairs and intersect them through address2.IntersectCompositeCurves, passing curve1 and curve2 in one place and c1 and c2 in the other, with tolerance. Both then branch on whether the resulting gcps list is empty. The ellipse-to-plane helper builds a look-at matrix from the plane and its normal, then calls TransformEllipse. The other files that change with this one show the same move toward shared names: Intersect for circles, TransformBy for vectors and axes, FitPlane and friends for poses. So this is a rename pass, and I bring these call sites in line with it. I go with renaming over adding thin aliases, because aliases would leave two names for each operation and keep the inconsistency alive.

The arguments, the tolerance and the handling of results all stay as they are. The empty-gcps error path and the ClosestPoint pick when points are found are unchanged. Since Intersect and TransformBy are now overloaded names, I still need to check that the overloads resolve to the CompositeCurve and ellipse versions and not some other match. I also need to check that the declarations themselves get renamed so the build holds. A test should pin down that intersection points and transformed ellipses come out the same as before.